Sending mail through a SOCKS5 proxy fails when the proxy's connect reply reports an IPv6 bound address instead of an IPv4 one. The client should handle that reply and deliver the mail normally, since many proxies now answer with IPv6 addresses.

When the SOCKS5 handshake reads the connect reply, the client looks at the address-type byte, resp[3]. For type 0x04 (IPv6) it sets MethodSize to 7. An IPv6 address is 16 bytes and the port adds 2 more, so 7 is far too small. The client probably leaves about ten bytes of the reply unread. The SMTP layer then reads those bytes as the start of the server greeting, and the session breaks. The fix is to set MethodSize to 17 for the IPv6 case. I am assuming, as the other address types seem to, that part of the reply is already consumed before MethodSize is used. I should check that count against the IPv4 and domain branches before I trust 17.

Our test proxy only ever answers with atyp 1 and 127.0.0.1, so this path has no test. I'm adding a BindIPv6 flag to the fake proxy. When it is set, the reply is 5, 0, 0, 4, then the IPv6 loopback bytes, then a two-byte port. In the SOCKS5 test, after the IPv4 send, I switch the flag on and send again through the same proxy. The test should check that the server receives a second message, meaning the greeting parsed cleanly. The later message-count asserts for the guarded proxy then move from 2 to 3.